Several spots in the QuickBooks recurring-transaction query code cast values through `object` before casting them to the real target type. Examples are `(FieldDescriptor)(object)`, `(SqlParameter)(object)` and `(RecurringTransactionTable)(object)`. The code also boxes ints by hand before passing them on, and casts a column list to `IEnumerable` before calling LINQ. These casts add noise, make the code harder to read, and turn off the compiler's checks on conversions. I want them gone so the casts say plainly what they mean. Query text, parameters and runtime behaviour must stay exactly as they are.

Right now the statement builders cast metadata and nodes through `object` before the target cast. This covers `FindColumn` results to `FieldDescriptor`, `Values[...]` entries to `SqlParameter`, `GetTable(...)` results to `RecurringTransactionTable`, and `metadata` to `ColumnTypeInfo` and `ColumnNameInfo`. The paging code passes `(object)offset` and `(object)limit` to `SetParameter`. `WriteValue` gets `(object)((SqlConstant)(object)node).Value`. The required-query-parameter lookup wraps `parentTable.GetColumns()` in an `IEnumerable<ColumnMetadata>` cast before calling `Where`. None of this changes what the code computes. It only obscures it.

The double cast also has a real cost. Casting to `object` first makes the compiler accept any cast at all, so a mismatch between unrelated types would only show up at run time. A direct cast lets the compiler check that the conversion is possible. I want that check back.

I'll drop the `object` hop and cast straight to the target type. For reference downcasts like `ColumnMetadata` to `FieldDescriptor`, or `SqlNode` to `SqlParameter`, the runtime result is the same. Either form throws `InvalidCastException` when the instance is of the wrong type. I'm choosing not to add `as` plus a null check: that would swallow a bad cast and surface it later as a `NullReferenceException`, which is a behaviour change. The only case where a direct cast differs is a user-defined explicit conversion operator. Casting via `object` skips such an operator, while a direct cast would call it. I should confirm that `FieldDescriptor`, `RecurringTransactionTable`, `ColumnTypeInfo`, `ColumnNameInfo` and `SqlParameter` declare no such operators from their source types. If they are ordinary subclasses or interfaces, this is a pure cleanup.

The other removals need a bit more care. For `SetParameter(":offset", DbType.Int32, offset)`, passing an `int` instead of a boxed `object` could pick a different overload if one takes `int` or a generic value. I need to check the overloads on `statement`. If the only match takes `object`, the boxing just happens implicitly and nothing changes. The same goes for `WriteValue`. `SqlConstant.Value` is probably already typed `object`, so the outer cast is a no-op, but I'll check that no narrower overload exists. For `GetColumns()`, dropping the `IEnumerable<ColumnMetadata>` cast matters only if the return type has its own instance `Where`, or a more specific extension that would win over `Enumerable.Where`. I'll look at what `GetColumns` returns before relying on this.

No other file should need to change. All of this is local to this class and its nested mapper types, which have `CreateEntry` and the required-query-parameter helper. The behaviour around these casts stays the same, including the `IsRecurring()` choice of entity name, the `STARTPOSITION`/`MAXRESULTS` paging text and the `string.Join("&", ...)` of required parameters.

To verify, I first want a clean build, since direct casts now get checked at compile time. Then I want tests showing the generated query is unchanged. A SELECT on a child table of a recurring parent should still produce `SELECT * FROM RecurringTransaction`, with offset and limit bound as Int32 parameters in the same positions. An insert or update that includes customer and parent references should still add the nullable-ref and parent-ref providers at the same parameter indexes. Constant values written through `WriteValue` should keep the same DbType.